When dog 10001 wears coat 21002, the avatar adjustment cuts both the dog's body and its chest, so anything drawn on the body, such as a tattoo pattern, disappears. The coat covers only the chest, so only the chest should be cut.

The config test loads AvatarAdjustConfig from "DogConfigs/AvatarAdjust". It currently expects GetAvatarAdjustInfo(10001, 21002).cutpartlist to be body and chest. That expectation records the problem. The tattoo job is being extended to cover a wear answer for a dog in coat 21002, and the tattoo art goes on the dog's body. If the coat cuts "body", the pattern has nowhere visible to land. The coat only covers the chest, so its cut list should hold just "chest".

The fix belongs in the adjustment data for that dog and coat pair, not in special handling inside the tattoo code. The test should then pin the exact list, only "chest". I still need to check where the loader reads that entry from, so that I edit the right one. The other assertions stay as they are: 10001 with 21001 has an empty list, and 10002 with 21001 keeps its position of (0, 0.18, 0.03).